Several private methods in the AutoCal screens have names that mean nothing, such as lvx, lvq, muv, muw and mux. Readers cannot tell what the restore-after-run routine or the event handlers do without opening them. They should get descriptive names, and behaviour should not change.

In this file there are two places that clear processedTask and then call HelperWin.UpdateUI(this, lvx). One is the button handler's finish path, which also reconnects the first 485 port to the COM name in its combo box. The other is a finally block. Going by its doc comment, lvx restores the controls the run locked and resets the start button text. Its name says none of that, so I am renaming it to RestoreControlsAfterRun. In the same pass, lvq becomes RunAllSheets, and the constructor's handlers muv, muw and mux become OnPCanPM1Status, OnTimeSetReply and OnMainUIClose.

This is a rename and nothing else. Both UpdateUI call sites in this file must pass the new method group, and the subscriptions to ActionGetStatus, ongetTimeSet and ShinebusHelperMainUI.Close must use the new names. I still need to search the project for any other reference to the old names, including reflection or designer wiring, before I am sure nothing else breaks. The build itself is the main check. A smoke run that ends a calibration, both normally and through the finally path, should still unlock the inputs and restore the start caption.